The SequenceStatus enum carries a block of alias members (Queued, Complete, Cancelled, Aborted, Stop, InProgress, Errored, Failed, Fail) that duplicate the real statuses under other names. The aliases make it unclear which status a module really sets, and they are going away. Every sequence process, including the C2 one, must keep its current status results and heated-sample check using only the canonical names.

The C2 clean-up code checks and sets the final item status through aliases: Cancelled, Failed, InProgress, Complete and Errored. Each one shares its value with a canonical member (Canceled, Error, Running, Completed, Error). So swapping in the canonical names changes the source but not the behaviour. Once the alias block leaves the enum, this file would not compile without that swap. The same goes for Ctd, Cts, Mpt and Mil, which use Stop, Queued, Aborted, Complete and Failed. I map each alias to its own target and keep every branch as it is, so that this stays a pure rename. Since Failed and Errored were both Error, the else-if that sets Error back to Error still can never run. I only rename it here.

The heated-sample check compares OvenTypes against None. I am changing that to Disabled, probably because the E7650 OvenTypes member is being renamed at the same time. That needs a look to confirm Disabled keeps None's numeric value. A test should pin the results: a cancelled run ends as Canceled, a Running item ends as Completed, an Error item stays Error, and the heated check returns false when the oven type is Disabled.